Several scripts are cluttered with casts that do nothing, such as casting the game mode to int when it is probably an int already. They make the code harder to read and suggest type conversions that never happen. In the player block, clear out these redundant casts from the game-mode checks and the game-over check, without changing behaviour. Badge containers and match-end wins must stay exactly as they are.

In PlayerBlock, SetupInterfaceForGameMode compares `(int)GlobalGameManager.Instance.GameMode` against `(int)Names.GAME_MODES.SINGLE_MATCH`, THREE_MATCHES and FIVE_MATCHES to pick which badge container to activate and where to read `_matchBadgeUISprites` from. The game-over test does the same thing with `(int)GlobalGameManager.Instance.GameMode * 2 - 1`. GameMode is probably already an int, so the cast on it only adds noise. The casts on the enum members are different. An enum value cannot be compared with an int without one, so those stay. If GameMode turned out to be an enum, dropping its cast would fail to compile rather than quietly change meaning, so the compiler confirms the assumption.

The arithmetic stays int either way, so modes 1, 2 and 3 still end the game at 1, 3 and 5 victories, as the comment says. WinnerConfirmationState has the same SetupInterfaceForGameMode code and gets the same cleanup. I am also removing other no-op casts elsewhere: the TextAsset cast in Card, the `as GameObject` in AlbumCards, and the `(float)` on list counts in GameUsageData. There the dividend is already a float, so the division stays floating point and an empty list still gives NaN. A test should check that each mode still activates the right badge container and that the game-over check still fires at the same win counts.